The coroutine in NewUICtr that fills the achievement list and the illustrated catalogue is hard to read. Nearly every condition is first stored in a throwaway boolean with a numbered name (flag2 to flag27, isFinished, isFinished2). Then an if statement tests that boolean. The "reward already owned" check takes several extra steps to reach one true/false value. Please make these conditions readable where they are used. Give the ownership check a meaningful name. Leave behaviour exactly the same: the same rows in the same order, the same texts and colours, and the same pauses.

Right now the coroutine sorts EachievementList into finished achievements, unfinished ones that have a record, and ones with no record in achievementlist. It spawns a row for each one and sets the icon, description, reward text, progress label and colours. Every 10th, 20th and so on row, it yields a WaitForSecondsRealtime. After that it builds the illustrated catalogue, but only if roleParent has no children. Throughout, each decision first goes into a local such as flag14 or flag22, and the very next statement tests that local. The numbered names say nothing about what they mean, so a reader has to jump back a line every time.

The ownership check is the worst case. flag4 starts false. flag5 holds the "props list or equipment list contains the reward" expression, flag6 copies flag5, and an if sets flag4 to true when flag6 holds. Later, flag8 and flag9 each copy flag4 again for the two language branches. All of that comes down to one boolean. I'll compute it once into a local called alreadyOwned and test that in both the EN and non-EN branches.

For every other case I'll move the expression straight into the if. This keeps behaviour the same because each temporary is assigned right before its single use, with nothing in between. The expressions have no side effects other than the LINQ lookups, which still run exactly once. Short-circuiting stays the same as well. Conditions like imachievement != null && imachievement.IsFinished keep their null guard in front, and the Contains checks in the catalogue loop still run only when the left operand allows it. Since this is a coroutine, the locals were probably captured as state across yields. Dropping them should not matter, because none of them is read after a yield.

The code suggests bigger clean-ups, and I'm choosing not to do them here. The six-way AchievementType test for count-based types appears four times and could become a helper. The two back-to-back imachievement2 != null checks, and the matching imachievement3 checks, could also be merged into one block. Both are reasonable, but they change the structure rather than just the spelling, and they would make this harder to review as a pure readability change. I'm keeping the loops, the branch layout, the num2 % num pacing and the existing comments as they are. The catalogue's "build only when empty" rule and its de-duplication by Contains stay unchanged.

Nothing else should need to change. The variables are all local to this method, so no callers or other files refer to them. I'll still search the project for any of these names in case a partial of NewUICtr happens to use similar ones, but I don't expect a conflict.

A test should pin down the visible output and not the internals. For a chosen mix of finished, in-progress and unrecorded achievements, it should check the row order. Each row from the first spawning loop should get the right reward text in both language settings: green when the reward is not owned, red with the "obtained" suffix when it is in either PropsList or EquipmentList. It should check the "value/target" or "0/target" progress only for the count-based types, with a blank label otherwise. It should also check that child 4 is active and the colours are right for finished versus unfinished rows. For the catalogue, it should confirm that discovered entries come first, that repeated IDs in the illustrated list don't create duplicate entries, and that undiscovered monsters show the "DontKnow" sprite. Finally, it should confirm that a second run with existing children leaves the catalogue untouched.